The method that reads the UUID out of a stamped CFDI XML names its loop variable `test` when it walks the `tfd:TimbreFiscalDigital` elements. The name reads like leftover debug code and hides what the loop handles. It should have a name that says the element is the fiscal stamp, and behaviour must not change.

The method loads the XML into an XmlDocument and takes the first `cfdi:Comprobante`. From that it takes the first `cfdi:Complemento`, then loops over every `tfd:TimbreFiscalDigital` under it, casting each to XmlElement and reading its `UUID` attribute into `uuid`. Since every pass assigns `uuid`, the last stamp wins if there is more than one. The loop variable is called `test`, which says nothing about what it holds and looks like scratch code someone forgot to clean up. I'm renaming it to `stamp`, matching the digital stamp element it stands for.

This is a pure rename that touches only the local variable, so nothing outside the method is affected. I'm leaving the nested casts and the last-one-wins behaviour alone and not turning it into a single lookup, so the change stays purely cosmetic. An existing test that pulls the UUID from a sample stamped document, if there is one, should still pass unchanged.